The purchase order list fails to load from the database because the query's sort clause is malformed. It is meant to sort by order number and then by order date. This affects both supervisors and department-restricted users, so neither group sees any orders.

When loading POORDER rows into the dataset, the code builds one of two queries. If the user is a supervisor or has no department flag, it uses only FrmMain.pszDistinctCustomer. Otherwise it also adds a POORDERDEPARTMENT filter. Both queries end with "ORDER BY POORDERNO.POORDERDATE". A dot there makes the database read POORDERNO as a table or alias and POORDERDATE as a column in it. No such table exists, so the statement fails and the load probably drops into the catch path. The intent is clearly a two-key sort, so the dot should be a comma.

I'm fixing both branches the same way. They share the typo, and fixing only one would leave one group of users broken. I'm leaving the rest of the string alone, including how the WHERE clause is joined to pszDistinctCustomer, although that spacing is worth a separate look. A test should load the list once as a supervisor and once as a department user. Each load should succeed, and the rows should come back sorted by POORDERNO, with POORDERDATE breaking ties.